The form code still declares three private delegate types for its thread-marshalling helpers (the fast message setter, SetLabelStabil and SetTransportStatus) that appear unused now. I want that dead clutter gone so the class is easier to read while other files are being cleaned up.

The form declares SetTextDelegate, SetLabelStabilDelegate and SetTransportStatusDelegate, each just above the helper it was meant to serve. As far as I can tell, the helpers no longer build these types when they hop to the UI thread, so the declarations are probably leftovers. Because all three are private, only this class could refer to them. I still need to search the class to confirm nothing constructs them before I delete them. If something did, the build would fail right away, so a clean compile is the check that matters.

I am not changing how the helpers marshal, only removing the unused types. Other options would be to rewire the helpers back onto these delegates or to rename them, but either would add churn for no benefit. The comment "Delegate - function pointer - short version" will then sit above nothing, so I should probably reword or drop it too. To test, I will build the project. Then I will call SetLabelStabil and SetTransportStatus, plus the fast message routine, from a background thread and from the UI thread, and confirm that the controls update without cross-thread exceptions.